When the connected controller has no application loaded, CatalogVersionPlcApplication comes back null. Anything that reads the catalog version from it then has nothing to go on. For an empty controller it should give the catalog version matching the controller's firmware level, and stay null only when nothing is connected.

Today CatalogVersionPlcApplication just hands _plcApplicationLevel to _managementLevelService.GetCatalogVersion. When the controller has no application, the level is ManagementLevel.Undefined, so that call gives null. An empty but connected controller then looks the same as no controller at all. The class already tracks _levelMaxPlc, the level the firmware supports. That level is the natural catalog to fall back on, because it is what a new download would target. So I keep the application's level whenever it is not Undefined and otherwise ask the service for the catalog version of _levelMaxPlc. I am not changing GetCatalogVersion itself, since other callers probably rely on Undefined mapping to null.

Edge case: when disconnected, _levelMaxPlc is probably Undefined too, so the result stays null. The doc comment promises that, and I still need to check that _levelMaxPlc really resets on disconnect. The property's change notification may also need raising when _levelMaxPlc changes, not only when PlcApplicationLevel changes. Tests should cover three cases: an empty controller reports its firmware's catalog version, a loaded one reports its application's, and a disconnected one gives null.